Asking whether a word is an associate of a theme gives wrong answers. After adding "0000" and "0102" to a theme, asking about "0" says yes, because the shared prefix has become a node where the two words split. A word added as a prefix of a longer one, such as "ab" beside "abc" and "abd", is not always listed among the theme's associates either. IsAssociate and GetLstAssociate should report exactly the words that were added, both before and after a store is exported and loaded again. Content stored as empty should also read back as empty.

Today IsAssociate treats any node that `_SearchAssociate` reaches as a hit. In this compressed tree, adding "0000" and then "0102" makes a node for "0" that only exists because the two words split there. Nothing on that node says whether a word ends there, so "0" counts as an associate. `_LstAllAssociate` has the opposite problem: it records leaves and inner nodes that carry id lists (LstL), but a plain associate added through `_AddAssociate` carries no id. So when "ab" becomes an inner node under "abc" and "abd", it drops out of the listing.

The root cause is that the tree cannot tell "ends here" apart from "splits here". I could attach a dummy id to each associate, but ids are handed out and counted elsewhere, and About derives its item count from the next id. A separate marker is cleaner. In `_AddAssociate`, after the path is inserted, I add a C child of Kind "End" to the node where the associate ends. I skip this when the returned position is the theme node itself, since an empty associate is never recorded. I also skip it when the node already has a C child, so adding the same word twice leaves one mark.

IsAssociate then accepts a found node only if it has ids, has the end mark, or has nothing under it at all (no LstA and no LstR). Leaves keep counting, so associates whose end carries no mark, such as leaves with ids, still answer true. `_LstAllAssociate` gains the same rule for inner nodes: it records one that has LstL or LstC entries. That brings "ab" back into the listing without adding split points like "0".

The mark only helps if it survives changes to the tree. When a RawAttribute is split, the old tail is re-added under the new shorter node together with its References, Attributes and Leaves. It must now carry its Children too, or an "abcd" node losing its end mark to a split at "ab" would silently stop being an associate. That applies to both the single-byte Neuron branch and the RawAttribute branch. The code elsewhere that moves a node's L list to a new position also has to move its C list, so the mark goes along there too. I still need to check whether other paths rebuild nodes by hand and would lose LstC.

Separately, `_SearchByPos` walks up from pSearch to p to collect the content bytes. When the id sits on the searched node itself (p equals pSearch), there is nothing to walk. I return the bytes gathered so far, which for empty content is an empty array, rather than entering the upward search.

Tests should add "abc", "ab", "abd", "0000" and "0102" to one theme, export and reload the store, and then check several things. The listing should be exactly those five words in order. IsAssociate should be true for "ab" and "0102", and false for "0", "a" and "abx". The insertion order matters because "ab" is added after "abc", so the split has to carry the existing mark or create a new one. A store test with empty content should confirm it reads back as an empty array after reload.